The numeric input base component's step-up, step-down and float-parsing code uses local names that mislead readers. The result of adding or subtracting Step is called `cachetoint` even in the double and decimal branches, and the parsed float value is called `number2`. Anyone reading the Max/Min checks has to work out what each variable holds. I want these locals to have names that say what they contain, with no change to how stepping, clamping or parsing behaves. This code is hard to follow as it is, and clear names make later review of its bounds logic easier.

Today the step-up path has an int, a double and a decimal branch. Each parses `InputCache`, adds `Step` cast to the matching nullable type, and stores the sum in a local called `cachetoint`. The `?? 0` binds looser than `+`, so the fallback to 0 applies to the whole sum. When Max is set, the cache is updated only if the sum is at or below Max. When Max is unset, the sum is written back directly. Step-down mirrors this with subtraction. It compares against Min when Min is set and against `AuxMin` otherwise, and it has an else branch for the Min case that lands on Min. In the value-parsing method, the float branch uses `float.TryParse(value, out var number2)`. It clamps `number2` to Min and Max, trims it to a multiple of Step, nudges it back by one Step if that pushed it past a bound, and converts it to `TNumber`.

The problem is only readability. `cachetoint` is wrong in two ways. It is not the cache, and in two of the three numeric branches it is not an int. What it actually holds is the candidate value after one step, so I'll call it `steppedValue` in all twelve places, up and down, with and without a bound, for int, double and decimal. `number2` is a positional leftover that says nothing. Since it holds the parsed float, `floatNumber` fits.

I'm keeping this a straight rename instead of folding the three near-identical branches into one generic helper, even though the repetition invites it. A consolidation would touch the `??` precedence, the repeated recomputation inside the if blocks, and the differing Min/AuxMin handling. Any of those could shift behavior, and they deserve their own review. Renaming on its own keeps the behavior exactly as it is and makes that later work easier to read. The same reasoning applies to the float block. I only rename the variable and leave the clamping and step-trimming logic as it is.

Scoping needs care. Each `steppedValue` is declared in its own if or else block, so the twelve declarations don't collide. An `out var` in an if condition, however, is scoped to the enclosing block, not just the if. `floatNumber` therefore must not clash with the out-variable names used by the other numeric branches of the same parse method, and those still need a look. Every use has to move together: the declarations, the bound comparisons, the reassignment inside the guarded block, the `ToString()` write-back and the final `ConvertObject<TNumber>()` call. I'll also check that the comments near these blocks still read correctly. They describe behavior, not the old names, so they should stand.

This fits a broader naming pass across the component library. Parameters, pattern variables and an injected JS runtime property elsewhere get descriptive names in the same spirit. Nothing outside this file refers to these locals, so no callers change.

Because behavior must not move, the tests I care about pin the existing semantics. Stepping up stops at Max for int, double and decimal. Stepping up with no Max writes the sum. Stepping down respects Min, takes the else path when it would cross Min, and uses `AuxMin` when Min is null. For float parsing, a value below Min clamps to Min, above Max clamps to Max, and a non-multiple of Step is trimmed and then corrected back inside the bounds. Those checks should produce the same results before and after the rename.